The group list in the license manager only reads the first page of groups returned for the current user's account. Any owner with more groups than one batch holds never sees the rest, so those groups cannot be picked when assigning or reviewing licences. All active groups owned by the account should appear, however many there are. The synthetic "All Users" entry should still be added at the end, and inactive groups should still be left out as they are today.

Right now the method calls idsClient.QueryGroups once with groupsBatchSize and a continuation token passed by ref, keeps the groups whose IsActive attribute parses to true, maps each to a GroupViewModel using its GroupId and Name, and returns that list plus the fixed "All Users" entry. The token the client writes back is ignored, so everything past the first batch is lost. That is the whole cause. The token is already passed by ref, so the client evidently updates it after each call.

I want to build the list across pages. I start with an empty List<GroupViewModel> and call QueryGroups in a do-while loop. Each pass appends the active groups from res.Groups, and the loop keeps going while continuationToken is not null or empty. A do-while fits because the token starts as string.Empty, and a while loop that checks first would never make the first call. I keep the same filter and mapping inside the loop, so the existing failures stay as they are: a missing IsActive, GroupId or Name attribute still throws NullReferenceException, and a non-boolean IsActive still throws FormatException. The "All Users" entry is still added once, after the loop.

A test should use a fake client that returns two or three pages and sets the token between calls. It should check that active groups from every page appear in order, that inactive ones do not, and that "All Users" shows up exactly once at the end. It should also check that a single page ending with an empty token makes only one call. If the client could ever keep returning the same non-empty token, this loop would never end. I should check how the client behaves there.